The main menu scene built for engine tests behaves differently from the real menu in two ways. The advisor panel does not start in its hidden spot, so its slide-in and slide-out cannot be checked against real positions. Switching language updates the label text but leaves the fonts unchanged. The built menu should match the real scene on both points so the advisor and language tests give meaningful results.

In `Build`, the advisor is added to a bare `RectTransform` named "Advisor", which keeps the default anchored position. The advisor's tip animation probably moves the panel between a hidden spot and a visible one. The test needs the panel to sit at (170, -140) before the tips show, to reach (-180, -140) once they appear, and to return to (170, -140) after the last tip. So I keep a reference to the `RectTransform` and set its `anchoredPosition` to (170, -140) before adding `Advisor`. That way anything the advisor reads when it starts sees the hidden position.

The font problem has a different cause. `GloryReflector` gets `allTextOnCanvas` from `canvas.GetComponentsInChildren<Text>()` before `canvas.SetActive(true)`. Without the include-inactive flag, that call skips inactive objects. The canvas is probably inactive while it is being built, so the array comes back empty and the language switch has no texts to re-font. I could pass `true` to include inactive children, but then it would also pick up texts that really are hidden. Moving the assignment to after the activation matches what runs in the live scene. Tests should check that after `ChangeLanguage` the font of a label is a different object from before, that it is the same object again after switching back, and that the advisor panel is at the expected positions over time.